The gauge manager's Twitter post of the highest combo still checks the current language against the old language enum type. The project now names that enum differently, so this file no longer compiles with the rest of the game. It must build again, and the English/Korean tweet text must still follow the device language.

Right now, when AndroidTwitterManager reports IsAuthed, csGaugeManager builds the tweet by comparing Linguist.Inst.currentLanguage with LanguageType.ENGLISH. It posts the English "Highest combo!" text or the Korean one. Linguist's currentLanguage now returns LanguageUID, which has ENGLISH and KOREAN, so the comparison against LanguageType breaks the build. I'll point the comparison at LanguageUID.ENGLISH and leave both message strings, casheHighest, csWords.APP_HOMEPAGE and the hashtag alone.

I could add an alias or keep a LanguageType enum around, but other callers such as csDungeon and csInfo already compare with LanguageUID. One name is cleaner than two. Any remaining LanguageType references elsewhere probably need the same rename, so I'll search the project for them. A test should check that an English system language produces the English tweet and that Korean produces the Korean one.